The use-case enum's members carry terse lowercase codes (kbs, pfs, dvs, ptf) that say nothing about what each use case is and break normal naming style. Rename them to readable names so the login redirect logic and everything else using them is self-explanatory.

In LoginMiddleware, after a login, the code casts utype to TdUseCases and switches on it. It redirects to /kbs, /findpatient or /documentsview, or, for the transfer-note case, rebuilds the query string without the token. The enum members kbs, pfs, dvs and ptf are opaque, and a reader has to infer their meaning from the redirect targets. I am renaming them to Kbs, Find, Documents and NurseTransferNotePreview. Only the identifiers change. The redirect paths and the query handling stay as they are.

The numeric values behind the members have to stay the same, because utype is cast from a number that probably comes from the token or request. I still need to check whether anything parses these names as strings, such as Enum.Parse, serialization or configuration. If so, renaming would break external inputs, and I would have to keep the names accepted there. Every other reference to the old members across the project also needs updating. A test should pin each numeric use-case value to its redirect target.